On the invoice screen (FrmFatora), at the screen's normal size, the date, customer, new-invoice and search controls can end up hidden. They sit inside a panel that crops them or that has to be scrolled to reach them. The current test helper that checks controls are "in view" only compares against the form's window, so it still passes. I want the sales test to fail whenever any of these controls is cut off or needs scrolling, and the screen itself fixed so they show straight away.

InView currently looks up the control by name and checks two things: that it is Visible, and that its screen rectangle, mapped into the form's client area, lies inside form.ClientRectangle. That only compares against the outermost window. A control can be placed inside a panel that is smaller than its contents, or that is scrolled, and still have coordinates inside the form. The panel then clips it, and the user either sees only part of it or has to scroll, yet the assertion passes. That is how the invoice header controls can be hidden without the test noticing.

I'll compute the control's screen rectangle once, then walk up from c.Parent. At each container I check that its ClientRectangle contains the rectangle mapped into that container's client coordinates, and I stop at the first one that does not. The assertion then requires that the walk reached the form, on top of the existing Visible and form checks. Walking parents is more general than naming a specific panel, and it also catches scrolled panels, since the mapped rectangle then falls outside the visible client area. Then, in the invoice test, before any item entry, I'll run InView over DocumentDate, TreeName, BtnNewFatore and BtnSearchFatora. The FrmFatora layout itself probably needs adjusting so those four fit without scrolling; that still needs a look in the designer.